When a drawing (not G-code) is run with job repetition and automatic tool changes over several tools, the job should run every tool once per pass, run the requested number of passes and then end. At present the pass count is handled wrongly when the next tool is picked up, so the sequence of passes and tools comes out wrong and the job may not end. Separately, finding the step for a pause line can hang or crash when that line has no exact step.

When a tool finishes and `NextTool()` moves on, the code resets `myRepeat` only when `Settings.Job.IsRepetition(FileType)` is false. The comment says the intent is the opposite: per-tool repetition is where each tool counts its own passes. With the check inverted, per-tool counting and job-wide counting swap, and a two-tool drawing with job repetition does not produce the expected pass sequence. The fix is to drop the negation and reword the comment so that it states the rule plainly. I'll still check what `IsRepetition` actually reports for drawings compared with G-code, so that the condition matches the comment.

The step lookup by pause index has its own faults. The do/while steps `aIndex` up or down until `aStep.LineIndex == aPauseIndex`. If `ReadStep` returns null, the loop condition dereferences it. If no step carries exactly that line index, the index flips back and forth forever. A thrown exception also leaves `aStepReader` open. I'll rewrite it as a bounded walk. A null step or a line past the pause means step back, and an earlier line means step forward. The walk stops on an exact match, on a reversal of direction (meaning the index was overshot), or before the index goes below zero. It returns the last non-null step it read, which is null if there were none, and the reader closes in a finally block. Callers may now get null or a nearby step instead of an exact one, and that needs a look.

The test should load a two-pen plot with job repetition, `RepetitionCounter` at 1 and put-off after end. It records each tool change with its X position and asserts exactly two passes of tool 1, put-off, tool 2, put-off. It should also assert that the job goes idle afterwards.